The REST service security settings view, like several mapping and schema-source views in the modeler's integration UI, still uses old enum member names that the model types no longer use. The custom-authentication checkbox and its microflow selector need to read and write the model's current authentication value, so the view builds again and behaves as it did. The "Custom" label users see should stay as it is.

Today the view refers to RestAuthenticationType.Custom in five places. It is the getter of the "C&ustom" checkbox. It is part of the condition that shows the microflow selector, which also appears when AuthenticationMicroflowId is set without that type. SetCustomAuthentication also uses it to add the type, and only if the type is not already present, and to remove it. The enum member that means "authenticate through a microflow" is now probably named Microflow, so each of these references has to point to RestAuthenticationType.Microflow. I only rename the enum member. I keep the checkbox text, the undo description "set custom authentication" and the SetCustomAuthentication method name, because they are what the user sees or are internal names that still describe the behaviour. The Contains guard before Add has to stay so the value is never added twice. The selector should still appear when only a microflow id is set.

The same model update touches sibling views, and they need matching edits. ObjectHandlingEnum.Microflow and ObjectHandlingEnum.Customized both become ObjectHandlingEnum.Custom, and SchemaSourceType.Wsdl becomes SchemaSourceType.WebServiceOperation. A test should check three things. Ticking the checkbox adds exactly one Microflow entry and restores the previous microflow id. Unticking it removes the entry. The selector stays visible when a microflow id exists without the type.